On the request test screen, the "InputCodeAPI" and "InputCampaignCodeAPI" buttons are crossed. Neither of them ever sends the plain input-code request, so that endpoint can't be exercised from the screen. Each button should send the request its label names, so both APIs can be tested by hand.

Where the buttons are set up, "InputCodeAPI" is wired to onClickInputCampaignCodeAPI and "InputCampaignCodeAPI" is wired to onClickInputCodeAPI. One handler is also off. onClickInputCodeAPI calls RequestHelper.inputCampaignCode with the code "19N7DTCCE9CK" when it should call RequestHelper.inputCode. As a result, the InputCodeAPI button goes to the campaign handler, and the campaign button reaches a handler that also sends a campaign request. Since onClickInputCampaignCodeAPI sends a campaign request too, the plain input-code request is never sent from this screen.

Swapping the handler arguments alone would leave onClickInputCodeAPI still sending a campaign request. So I fix both the wiring and the RequestHelper call. The sample code string stays as it is. A test should log in, tap "InputCodeAPI" and expect the input-code listener output, then tap "InputCampaignCodeAPI" and expect onInputCampaignCode. That shows each label now reaches its own endpoint.